The broadcast window's send action is written out by hand in three desktop modules: the academy main form, the training main form and the financial main form. Each copy builds the message record itself, converting the type, copying subject and text, setting company and sender, and mapping the chosen staff and student ids to recipients. If any of this changes, all three copies must be edited together, and they can drift apart. The wanted outcome is one shared definition of how a broadcast is sent from the editor, with every module sending broadcasts the same way.

Right now, in this main form's broadcast menu handler, the `Envio` delegate of `BroadcastEnvioEditorFrm` is an inline lambda. It takes auditoria, tipo, assunto, texto and the two id lists, and returns a new `BroadcastPst`. That lambda fills in `Global.Empresa` and `Global.Funcionario`, casts the short tipo to `BroadcastTipoEnm`, and turns each id into a `FuncionarioPst` or `AlunoPst`. The training and financial modules hold the same block almost word for word. Knowledge of how a broadcast record is built belongs in the business class, not in three UI shells.

I'll put a static factory on `BroadcastPst`. It takes the company and the sending employee and returns the same `Func<string, short, string, string, List<int>, List<int>, DataActionItf>` that the editor expects. I'm passing company and sender as arguments rather than reading `Global` inside the library, because the business layer probably shouldn't depend on desktop globals. It also keeps the call sites explicit about whose message it is. Each form's handler then shrinks to `Envio = BroadcastPst.Enviar(Global.Empresa, Global.Funcionario)`. The `Busca` delegate and the filters stay as they are.

One subtlety is timing. The lambda captures the values at the moment `Editor` runs rather than when the send happens. Since `Editor` is itself a factory invoked on demand, behaviour should be effectively unchanged. Once the enum cast moves out, the `Enums` using in this form becomes unused and goes, and the financial form can also drop `Fitness`. A test should check that the returned delegate sets type, subject, detail, company and sender. It should also check that it produces one recipient entry per id for both lists.